Every feature test class carries its own copies of the same UI helpers: tapping an object by path, checking whether it is active, reading a label's text, closing the tutorial tips, and answering the parental gate by typing its spelled-out number. The copies have drifted in small ways, such as different helper names, different popup paths and different tap styles. A fix to one does not reach the others, and each new suite copies them again. The suites should share one version of these helpers, and every suite, including the water-color one, should keep passing as it does today.

Right now WaterColorTests defines its own `Active`, `Label` and `Tap`. Its `Tap` takes an optional wait: it asserts the object exists, taps it, steps once, then runs for `wait` seconds. It also has an `Answer(Session)` method that reads `MachineText` on the parental gate, splits it on ", " and " & ", and maps each word to a keypad digit from 1 to 9 through `LocalizationManager` and the "pg_n" keys. It sends each digit as "tap …" through `s.Do`, then submits. Entering the screen runs the engine for 1.5 seconds and then keeps tapping `Canvas/PopUp(Clone)/Close` while `Canvas/PopUp(Clone)` exists. PuzzleTests, DressUpTests and MakeASceneTests carry near-identical copies. Puzzle's gate helper taps directly instead of going through the session. Its tip loop checks for the Close button, not the popup. Puzzle and DressUp call the label reader `Text`.

The cause is plain duplication. I want one set of helpers on `Steps`, which the suites already use for `ToHub`, `Open`, `Until` and `Log`, and I want each suite to pull them in with `using static Steps`. That keeps call sites such as `Tap(...)` and `Active(...)` unchanged. The other option is a shared base class for the tests, but that would touch every class declaration, and the suites already lean on `Steps` as static utilities. For the label reader I am keeping the name `Label`, not `Text`. With `UnityEngine.UI` imported, a static `Text` would sit uneasily beside the `Text` component type, which these files reference through `GetComponent<Text>()`. The gate helper is called as `Steps.Gate(s)` with the session passed in, so taps still go through the session like WaterColor's `Answer` did. The qualified name reads clearly, and the class-level `Gate` path constant can go away.

Tip closing becomes a call that takes the initial wait. WaterColor passes 1.5 and Puzzle passes 1, so the delay per screen stays what it is now. The shared version needs to loop until no tip popup is left, as both current loops do. I still need to check that checking for the Close child instead of the popup itself does not leave a tip behind in the water-color flow. The shared `Tap` should keep an optional wait so that any WaterColor caller passing one behaves the same. Callers that pass nothing still step once.

The other suites need the same treatment. Puzzle drops its `Tap`, `Active`, `Text`, `CloseTips` and `PassGate`, and its `Text` calls switch to `Label`. DressUp replaces its inline gate loop. MakeAScene replaces its `Answer` and its long `GetComponent<Text>().text` chains. I need to confirm that no remaining local helper in any of these files conflicts with a name brought in from `Steps`.

The existing tests are the check. The art-pack purchase in WaterColor has to keep logging ".art: not paid" on the first gate answer. After `TestMarkPaid` it has to store a `PurchaseMask` of 16 and show the tick. The Puzzle, DressUp and MakeAScene store and purchase flows have to behave the same through the shared gate helper.